Tab buttons misbehave in two ways. A tab with no ready content but a content prefab runs its content-loading path even when it is being deselected, not only when selected. And when a tab is deselected, its labels can get the wrong default colour, or fail, if some label slots are empty. Only selection should load content, and each label should get its own default colour back.

In the selection handler, when mTabContent already exists it is just toggled with SetActive(selected). Otherwise the branch runs whenever mContentPrefab is non-null, whatever the value of selected. That branch looks at mScriptTriggerKey and the RootView script trigger system and probably builds the content. So deselecting a tab that has never been opened can still trigger that work. Adding the selected check to that else-if means only selection starts it. Deselecting a tab that has no content yet then does nothing there, which seems right.

In the colour-restore loop, mLabel[j] is skipped when null, yet mLabelDefaultColour is read with the same j. My guess is that the default colours are stored only for non-null labels, so that array is packed. If so, using j shifts every colour after a null slot and can run past the end. I need to confirm this against the code that fills mLabelDefaultColour. A separate counter k that moves forward only for non-null labels keeps the two arrays in step. A test should cover a label array with a null in the middle and check that each label gets its colour back. It should also check that deselecting an unopened tab does not build content.